Call sites across the manager classes reach singletons in a long, repetitive way, such as CustomUnitySingletonPersistent<LocalDataManager>.Instance or SA_Singleton<SPFacebook>.Instance. This makes the code hard to read and ties every caller to whichever base class each singleton happens to use, so changing a singleton's base later would mean editing every call site. Callers should refer to each singleton by its own type name, for example LocalDataManager.Instance or SPFacebook.Instance. Runtime behaviour must stay exactly the same: the Facebook init and login flow, sharing, analytics events and the editor-only early returns.

In SocialManager, every singleton lookup other than DataManager's names the generic base it goes through. CustomStart reads the Facebook id through CustomUnitySingletonPersistent<LocalDataManager>.Instance. It then subscribes OnPluginFacebookInit, OnFocusChanged and OnPluginFacebookAuth on SA_Singleton<SPFacebook>.Instance. facebookInit and facebookLogin check IsInited and IsLoggedIn through the same long form before calling Init or Login. shareOnTwitter builds its message from the LocalDataManager appName and shortAppName, and the Calnenia page handler sends analytics through CustomUnitySingletonPersistent<AnalyticsManager>.Instance. Nothing is broken in the logic. The problem is that each caller encodes which base class a singleton uses, and the same noise appears in MobileManager, StoreManager and GlobalAdManager, where ChartboostCustomManager is even reached as PersistentLocalSingleton<ChartboostCustomManager>.hasInstance.

C# lets a static member that a generic base declares be reached through the derived type's name. So SPFacebook.Instance binds to the same Instance as SA_Singleton<SPFacebook>.Instance, as long as SPFacebook really derives from SA_Singleton<SPFacebook>. The same holds for LocalDataManager and AnalyticsManager with their persistent base. The shorter form therefore reads better without changing which property runs, and it keeps callers unaware of the base class.

I could instead add a static accessor to each manager, or leave the qualified form and just add aliases. Both add code that has to be kept in step with the base. Using the type name directly needs no new members. It already works for every class that inherits its Instance, and it matches how DataManager.Instance is already used in this file.

There are two things I have to confirm per type before relying on this. First, each type (SPFacebook, LocalDataManager, AnalyticsManager, and in the other files ImmersiveMode, UM_NotificationController and ChartboostCustomManager) must actually inherit from the generic base that was spelled out. If one does not, the short form will not compile, which is at least loud. Second, and quieter: if a derived class declares its own static Instance or hasInstance, the short name binds to that member instead of the base one and could return something different. I will search each of these types for such a declaration. Probably none exists, but it is the one way this edit could change behaviour silently.

Everything else must stay as it is. The Application.isEditor early returns and the hasLoginOnFacebook check in CustomStart remain, as do the way facebookInit fires its callback at once when already inited and the nesting of the login callback inside the init callback. The analytics event names and payloads stay the same. The rest of the project also needs the same pass: MobileManager, StoreManager, GlobalAdManager and any other file that still uses CustomUnitySingletonPersistent<…>.Instance, SA_Singleton<…>.Instance or PersistentLocalSingleton<…>.Instance. I should grep for those patterns afterwards so the code ends up in one consistent style.

For verification, the build has to compile on both the Android and iOS targets, since most of these paths are skipped in the editor. On a device, a test should confirm the key behaviour. A user with a stored facebookId and hasLoginOnFacebook set is logged in again at start. A call to facebookLogin when already logged in invokes the callback straight away. The facebook_click and facebook_login events still arrive with the same Action values. That shows the short names resolve to the same instances as before.